The league invites screen misbehaves when the server lets us down. If the first fetch fails or brings back no invites, later visits only show the cached empty list and never ask the server again. Accepting or rejecting an invite also updates the local list, and on accept opens the league, even when the server reports failure. We want the screen to retry while it has no invites, and to leave everything as it was when a request fails.

Right now `Initialize` calls `_AtualizarLista` only when `StaticData.ligasConvites` is null. After that it uses the cached list. So a failed fetch, or an empty result, keeps the list empty until something else calls `_AtualizarLista`. I plan to also refetch when the list has a count of zero. A dedicated "loaded" flag would be another option, but a list with no invites has nothing to lose by being refetched, so the count check is simpler and covers all three cases. The cost is an extra request on each visit when the user really has no invites, which seems acceptable.

In `AceitarConvite` and `RecusarConvite`, the `AceitarConviteLigas` callback ignores `sucesso`. It walks the invites and changes local state. On accept it adds a placeholder ranking and then calls `_MostrarLiga` no matter what. The existing comment even says the league opens without confirmation. I'll return early when `sucesso` is false, so a failed accept neither opens the league nor changes the list. A failed reject leaves the invite in place. Tests should check that a failing server leaves the invite and its ranking untouched, and that an empty cached list triggers a new fetch.